The rule-map sources in Zenletia.JLCA.Maps carry stale using directives for namespaces they no longer need. Wherever the bare name Environment is meant to be the Kablok environments type, it should reliably resolve there, not stay ambiguous with System.Environment. This keeps the maps building cleanly.

This file imports System, Zenletia.Kablok.Runtime.evaluator.environments and Zenletia.Kablok.Runtime.evaluator.internallib, plus Zenletia.JLCA.Maps.NetClassLib.Util. With System and the environments namespace both imported, an unqualified Environment could bind to either System.Environment or the Kablok type. The compiler may flag that as ambiguous, or a reader may misread it. The internallib and NetClassLib.Util imports are probably no longer used by this rule. That still needs a check against the body before I drop them.

I prefer a using alias that pins Environment to Zenletia.Kablok.Runtime.evaluator.environments.Environment over qualifying each reference by hand. The alias is one line, and the sibling flag-read rule and many other map files get the same treatment. A few of those also shed static imports and other unused namespaces. I need to confirm that nothing here uses System.Environment. A clean build of every touched map file is the real test, along with the existing rewrite-rule tests still passing unchanged.